In the option chains view, the column font size setting does not behave like the other column settings. It is read from a different property store than visibility and order, so a saved font size may not come back. Also, with symmetric column scrolling on, horizontal scrolling breaks when the side the user scrolls cannot itself scroll sideways. Both should work consistently.

When the view loads its column settings, ColumnVisibleCall, ColumnVisiblePut, ColumnOrderCall and ColumnOrderPut all come from Func.GetAppCommonProperty. ColumnFontSize is the only one read through GetAppCommonDefaultProperty, still with "13" as the fallback. The likely result is that a font size saved in the common store is never read back. The fix is to read it with GetAppCommonProperty like the others, keep the "13" default, and update the comment. I should still check where the font size is written, to confirm it goes to the common store. A test should save a non-default size, reload the view, and see that size applied.

In the scroll-sync handler with Common.ColumnSymmetry set to "1", the code already skips a target whose ScrollableWidth is 0, because dividing by it gives NaN. The source side has the same problem. The source's fraction scrolled from the left also divides by changedScrollViewer.ScrollableWidth, so when the source cannot scroll horizontally that fraction is NaN and gets pushed to the target. I will require both widths to be nonzero. The vertical sync sits before that check, so it still runs either way. A test should pin down that with symmetry on, a source of zero width never sets a NaN horizontal offset on its partner.